The test harness builds a chest prefab that is only a ZNetView, a Piece and a Container, and a local player object with no network view. Because of that, chest wear and breakage and player-side networked behaviour cannot be exercised. Both should look like the game's real objects so those paths can be tested.

Right now the chest prefab gets a ZNetView (added while `ZNetView.m_forceDisableInit` is set), a Piece and a Container, and nothing else. Real chests are built pieces that wear down and can be destroyed. Without a WearNTear on the prefab, any code path that damages, repairs or breaks a chest (for example dropping its contents when it is destroyed) has nothing to act on. I add WearNTear next to Piece, with a short comment saying why. I add it after the ZNetView exists, since it probably looks up the network view when it wakes. I still need to check what WearNTear touches during Awake while the prefab is inactive.

The player object is set up the same loose way: VisEquipment and Player sit on a bare GameObject. Player code probably expects its own ZNetView, so I add one before the other components.

Tests should check that a spawned chest can take damage and break, that its items are handled correctly when it does, and that creating a player no longer fails for lack of a view.